The text-import preview view no longer fits the reworked data grid control or the shared cell-formatting helper it relies on. The grid's methods for wiring the cell callback, applying display options, setting placeholder text, reaching columns, setting the row count and redrawing have been renamed or restructured. The cell text, alignment and colour helper has also moved out of ContractsUtil into a common WPF utilities area. The preview should work against the current grid and helper with no change in what users see: messages, placeholder text, columns and rows should all appear as they do today.

This view drives PreviewGrid through a set of calls. The constructor registers GetCellValueWithAlignment as the cell callback through SetRetrieveCellColorsFunc. ShowMessage clears oDataset and calls SetColumnsAndValues(true, true). LoadPreview has two paths. When there are no custom separators, it sets empty text and applies those same options. Otherwise it sets empty text from a resource string, clears GetGridColumns(), loads the dataset, adds one DataGridColumn per field name, calls SetNumRows, and finishes with UpdateRows. The callback passes everything to ContractsUtil.GetCellTextAlignmentColor with null brushes. The grid control's surface has probably been redesigned, and the formatting helper now lives under Morph.Wpf.Common.Utils.CellFormatting. So each of these calls has to move to the current name.

I'll map each call one for one. SetRetrieveCellColorsFunc becomes SetCellStyleProvider. SetColumnsAndValues becomes ApplyOptions, and both boolean arguments stay as they are. SetEmptyText becomes SetPlaceholderText. The GetGridColumns() accessor becomes the Columns property. SetNumRows becomes SetRowCount, and UpdateRows becomes Refresh. The callback keeps its Tuple signature and calls CellFormatting.GetCellTextAlignmentColor, still passing null for both brush arguments. I could add a thin adapter on the old names, but that would keep the outdated API alive and hide the move. Since only call sites change here, direct renames are cleaner. I still need to check that ApplyOptions and Refresh do the same work as the old calls, not just carry the same arguments.

The ordering matters and has to stay. Columns are cleared before driver.LoadPreviewDataset() runs, so a failed load or a null dataset leaves no stale columns. The constructor comment says oDataset must be null or match the row count the grid was given. That is why the null branch calls SetRowCount(0) and the loaded branch passes oDataset.Length. ShowMessage nulls oDataset before reapplying options. Any exception still goes to the existing catch. Other views probably use the old grid methods or ContractsUtil's helper too, and they will need the same treatment, but I still need to look at them.

A test should cover four cases. First, ShowMessage shows the text and leaves the grid empty. Second, with no custom separators, the "(All text will be shown…)" placeholder appears. Third, a loaded dataset gives exactly one column per FieldNames entry and Length rows, with cell alignment and colour coming from the moved helper. Fourth, a null dataset leaves zero columns and zero rows, so the callback is never asked for a row.